The DAISY3 reading code uses local variable names that mislead the reader. In the method that collects a chapter's paragraphs, the SMIL document is called `smilEnd` in one branch, `smilStartEnd` in another and `smilStart1` in a third, with fragments named `hashEnd`, `hashs`, `hashe` and `hash11`. A loop variable is called `p2`. These names make each branch look different from the others. Behaviour must stay exactly the same.

The paragraph-range method has three branches. When `to` is null, it reads from `from`'s fragment to the end of the SMIL for `from`'s document URI. When both nav points resolve to the same SMIL (`smilStart == smilEnd`), it reads between the two fragments. Otherwise it reads from `from`'s fragment to the end of the start file. The names are the trouble. The null branch calls its document `smilEnd` even though it comes from `from`. The same-file branch uses `smilStartEnd` with `hashs`/`hashe`. The last branch uses `smilStart1`/`hash11`. The numbered and compound names were probably there to avoid clashes, but each branch is its own block scope, so I can name the document `smil` everywhere and call the fragments `hash`, or `hashFrom`/`hashTo` where there are two. The outer `smilStart` and `smilEnd` already exist, so the inner names must not reuse them. In the text-paragraph loop, `p2` becomes `textParagraph`.

This is purely a rename. Every lookup into `smils`, every `Fragment` read and every call to `GetParagraphsFrom` or `GetParagraphsBetween` keeps its arguments and order. Similar cleanups are going on in the metadata, timecode, DTBook and SMIL container code, and the `ParseFillClockValue` typo is being fixed there. Existing tests should pass unchanged. If coverage is thin, a useful test pins down the three cases: `to` null, the same SMIL, and different SMILs each return the expected paragraphs.